Print preview of a diary page fails on Mono and does not draw the whole text. Once printing has worked its way past the end of the text, reading the print box's selection font throws. Preview should draw every page through to the last character without an error message.

PaperRTF already has a Mono workaround in OnSelectionChanged, where the selection length can outlast an empty selection. When the print path selects past the end of the text, the selection comes back empty, but Mono's private selection_length field in TextBoxBase still holds a stale, larger value. MyBase.SelectionFont then reads a range that does not exist and throws. The print buffer PrintRTFText in DDGlobals is a plain RichTextBox today, so it gets none of PaperRTF's fixes. I will make it a PaperRTF.

I shadow SelectionFont. In the getter, when SelectionLength is 0, I set selection_length to -1 through reflection before calling the base. I look the field up by name and skip the write if it is missing, so other runtimes that lack the field are left alone. The setter just passes through. Resetting the field is narrower than catching the exception and making up a font. A test should preview an 80-line text that ends in " end" and check two things: the PrintPage calls report HasMorePages as True and then False, and no messages are raised.